Test child processes, meaning the ALVERO instances started by the test helper and the SetcChild used by the IPC tests, all write to the same SQLite log. When tests run in parallel, the children contend for that log and end up waiting on one another. Each child should log on its own so that runs stay independent and do not stall.

TestAlvero starts ALVERO.dll through dotnet with a ProcessStartInfo and applies only the caller's environment pairs, so every child resolves its log location the same way. IpcTests' Child helper does the same for SetcChild.dll. The children probably all end up on one default SQLite logx file, and concurrent writers block on its lock. The fix is to give each child its own file through the LOGX environment variable, using a GUID-named path in the temp directory. I will set that in the object initializer so that anything a caller passes in the environment list still overrides it. IpcTests builds its ProcessStartInfo separately, so it needs the same setting.

Putting the helper on TestAlvero as a public static NewLogFile lets both call sites share it without adding another type. I still need to check that the child really reads LOGX. The temp files are never deleted, which I accept for now. A test should confirm that two children running at once each write to a distinct log without blocking each other.